The sales and purchase analysis tests leave several reports untested. Nothing checks the party-wise quarterly sales report, the party-and-item sales report, or the party-group reports: sales by date range, by party and by month, and purchases by date range, by month and by quarter. Three VAT tests are also still skipped as "in work": the bill-wise VAT registers, the monthly VAT register and Annexure 13. These reports should be checked against the June 2024 fixture vouchers, and the skipped VAT tests should run, so that regressions in these figures are caught.

The class already drives report modules through `Run`, which takes a module name, a procedure name and pairs of control index and value, and returns the report's ListView. I read rows back with `Row`, `RowOf` and `Heads`, and the heading text with `Labels`. The purchase analysis and VAT sections use this pattern. The party-wise quarterly and item-wise sales reports and the party-group analyses have no tests at all. `VATRegistersListEachBillsItems`, `MonthlyVATRegisterCountsTheMonthsInvoices` and `AnnexureThirteenSplitsPartiesSalesAndPurchases` are marked `Skip:="in work"`. They probably pass against the current fixture, but I need to run them before I drop the skip rather than assume it.

I will follow the existing style rather than add a separate fixture. Each date-range report runs over the full range F to T and is compared with figures I can work out from the fixture's vouchers. The June sale is 7 for 5,000 and the return is 1 for 600, so the net is 6 and 4,400. Purchases are 30 for 17,000, with 1 returned in June, which gives 29 net. These numbers are small enough to check by hand, and that makes the expected strings easy to trust. For the quarterly sales report I assert only the leading party, GSTIN and quantity with `StartsWith`. The quarter columns after that depend on how the report lays out periods, and I do not want to fix more of it than I can reason about. The monthly and quarterly party-group reports get the same `StartsWith` treatment.

Party selection needs an empty-side case. With "ONE" and Shyam and Sons, who sold nothing, the quarterly and item-wise reports should return no items. `loadSale_Analysis_Party_Date_VchNo_Wise1` behaves differently: it still emits a row with a blank party name, "gst" and zeros. I will pin that as it stands and note in a comment that this is the group's row. For the party-group date-range report, a July range should still list Local Debtors with zero quantities under the "Nett Sale" layout, where the flag at index 8 is "N" and there are fewer columns. That checks that an empty period keeps the group row and does not simply drop it.

On the item-wise report, Ram Traders bought Shirt and Trouser, and Trouser was never returned. So the Trouser row should show 2.00 Pcs at 1,000.00 for 2,000.00, with a blank party cell, because only the first row of a party carries its name. The Shirt row nets the return to 4.00, and I assert only its prefix, since its price comes from the chosen cost basis, "Item Cost Amount". I also check the full header row there and in the party date/voucher report, so that a column reorder fails loudly.

The party-group tests rely on Ram Traders and Shyam and Sons both sitting under Local Debtors in the masters fixture, and on the purchases also landing under Local Debtors. `RowOf` looks rows up by group name, so the tests do not depend on group ordering. The monthly columns depend on the financial year starting in April, which puts June in the third month column and in the first quarter. I will say that in a comment.

Nothing else in the class has to change. The new tests go before the purchase analysis section, the party-group one under a "Party group analyses" banner, and the three VAT tests keep their bodies and only lose the skip.